The settings dialog, like several other dialogs and the data-file helper, uses C# syntax that an older compiler cannot parse. Examples are pattern-matching `is` checks, property patterns, null-conditional access and expression-bodied members. We need these sources to build under an older C# language level, probably C# 5, so the project compiles with the toolchain we have to support. Behaviour must stay exactly the same:
- the dialog loads every field from `GeneralSettings`,
- it writes the edited values back,
- it still moves and resizes the explorer dock site on the owning window.

Today `Num` is an expression-bodied method. `Bind` fills controls with type patterns (`c is NumericUpDown n`, `c is ComboBox b`) and calls `v?.ToString()`. The save loop reads numeric values through `c is NumericUpDown n ? … : c.Text`. The dock handling uses `Owner?.Controls.Find("dockSiteRight", true) is { Length: > 0 } sites`. Each of these features arrived after C# 5, so an older compiler rejects the file. The logic itself is fine. I only need to spell the same logic out in older syntax, and I'll do the same in the sibling dialogs and `DataFile`.

I'm choosing plain rewrites over anything cleverer. `Num` gets a block body. The type patterns become `as` casts followed by null checks. Because `NumericUpDown` and `ComboBox` are reference types, `as` plus `!= null` gives the same branch as the `is` pattern. `v?.ToString()` becomes an explicit null conditional expression. The property pattern splits into two steps: a `Control[] sites` that is null when `Owner` is null, then a check for `sites != null && sites.Length > 0`. That keeps the old rule that nothing happens without an owner or without a matching control. In `Bind`, `n` and `b` are now ordinary locals for the whole method rather than pattern variables, and no other names clash with them. In the save loop, `n` is declared inside the `foreach` body, so each iteration gets its own.

I'm deliberately leaving alone what these sections already do beyond the syntax. The `(int)v` unbox, the `Math.Max(0, …)` clamp, `Enum.Parse`/`Convert.ChangeType` and the `Math.Max(300, g.ExplorerWidth)` width stay as they are. A test should open the dialog and confirm that numeric, combo and text fields show the current settings. It should then confirm that saving round-trips those values, including enum-typed ones. Finally it should check that `dockSiteRight` gets the right `Dock` side and a width of at least 300 when an owner exists, and that saving does not throw when `Owner` is null.